ConventionModule no longer compiles cleanly. The template data types for the convention and attendee configurations now live in the com.garrarel.conman namespaces, and the bare names ConventionConfiguration and AttendeesConfiguration resolve to a different type. The module's Configuration and AttendeesConfiguration must again hold the template data, whether it comes from an override or from the TemplateManager. This matters because convention setup depends on it.

Today the Configuration and AttendeesConfiguration properties are declared with unqualified type names, and OnTemplateFilesUpdated asks the TemplateManager for GetFirstTemplate of those same names. The override branches assign m_ConfigurationOverride.Data and AttendeesOverride.Data. Those Data members are probably typed as the template data classes under com.garrarel.conman.convention.configuration and com.garrarel.conman.convention.attendee.configuration. The bare names probably resolve to the override wrapper types in the global namespace instead. As a result, the property types, the Data assignments and the template lookups disagree.

I will fully qualify the data types in the two property declarations and in the two GetFirstTemplate calls. The ConfigurableModule generic argument, the AttendeesOverride field and the UnlockConfiguration lookup must keep their current meaning, so I leave those names unqualified. A using directive for the new namespaces would probably make those remaining bare names ambiguous. An alias would work, but explicit qualification matches what GameEventModule, DooberModule and the tutorial module are getting. Other consumers of these two properties may still spell the old type names, and they need a look. A test should check both paths. The first is that with no override, both properties are non-null template data from the TemplateManager. The second is that with an override set, they equal the override's Data.